On the island city mission, placing the Air Recycler Station by clicking a greenery tile goes wrong. The station delta already targets the fixed tile at the south edge, as it does on the coastal city. But the station's position is not moved there, and the clicked tile gets cleared. It should work as on the coastal city: the station stands at the south edge and the tile clicked keeps its ground.

In the station class, the delta that sets the station tile already targets (MapSize/2, 3) on both CoastalCity and IslandCity. The clear delta and RunPreCommandPlacementLogic still only special-case CoastalCity. On IslandCity, then, the station's x and z stay on the clicked tile while its type is written at the south edge, and the clicked tile is cleared. That leaves the building record, the map and the player's ground out of step. The simplest fix is to extend both CoastalCity checks to IslandCity so they agree with the station delta. I also correct the comment that says the move happens only on CoastalCity.

The test is modelled on the coastal one. It drives the island city to tier 3 with the cheat script and builds the station by clicking 30,36, which is greenery there. It asserts that the station sits at (32, 3), that GetBuildingAt on that tile returns this same station, and that 30,36 is still Greenery. Because the script relies on cheats, the test harness needs to reset DebugUtils' private _canUseCheats before each run. Otherwise a cheat state left open by an earlier test would leak into this one.